The two public methods on ShaderProgram that push uniform values have names that say nothing about what they do. That makes every render call site hard to read and hard to search. Callers must use the new names directly, so both methods should be renamed: SetUniforms for the batch call that binds the program first, and SetUniform for a single value. The doc comment needs updating to match, and behaviour must not change.

Today ShaderProgram exposes cGw, which calls Use() and then walks the main parameter list and the optional params array. For each entry whose name is in _uniformLocations, it forwards to RG2. RG2 returns early when the key is missing from _uniformLocations and otherwise sets the value. The class summary even refers to RG2 by that opaque name. Line, way, marker, cursor and source renderers all call these methods. In that code, lines like _shader.RG2("u_color", w.col) don't tell a reader that a uniform is being written.

I only want to rename them, to SetUniforms and SetUniform. The bodies stay as they are, including the NoInlining attribute, the ContainsKey guards, the ordering where optional values overwrite main ones, and the params signature. Callers that pass an explicit empty array or nothing at all still compile. Every caller has to move to the new names in the same change. The renderers I know of need updating, and other projects that reference ShaderProgram probably do too and still need a look, since any missed one breaks the build. A similarly opaque name on the vertex buffer, iMh, becomes SetPosition in the same change. There is no runtime behaviour to test beyond what already exists; a clean build across the solution is the real check.